The returnable-item query methods in this business-logic class are hard to read. A filtered LINQ query is carried in a variable called tmpList, even though it is a deferred query and not a list. The paged result is called tmpPageList. Anyone maintaining the supplier-return code has to keep translating these names. The same kind of cleanup is going through related manager classes, and this class should read the same way they do. Behaviour must not change: the same filters, ordering, paging, counts and null returns should hold exactly as they do today.

Three methods in this class build a query from a source and narrow it. The paged search starts from GetCanSupplierReturnList over the current user's viewable warehouses with CommodityType.All and the search text. It then applies optional shop, customer-area and date filters. Each date filter lets rows with a null LastUpdatedDt pass. It orders by CreatedDt descending and wraps the result in a PagedList with pageIndex - 1, setting totalCount from it. The lookup by code starts from GetCanSupplierReturnToTable. It filters by warehouse and by an optional supplier, then matches ProductGuid or BarCode when a code is given, and returns FirstOrDefault. The count method filters by an optional shopId and counts.

The only problem is naming. tmpList holds an IQueryable that has not run yet, so calling it a list suggests it has already been materialized. It also hides that every Where after it is still translated into a single database query. tmpPageList is vague in the same way. I'll rename the query variable to query and the paged result to page. That matches what the sibling managers are moving to: the other paged method already uses page and the code lookup uses query. I'm not restructuring anything. I could fold the count method into a single expression or merge the two date bounds into one Where, but that would change the shape of the generated SQL for no gain. The point of this pass is consistent names with identical semantics.

Some edge cases have to survive exactly. An empty shopId or customerAreaId list still means no filter. The area filter still dereferences AreaId.Value, which fails at query time for rows without an area. I'm deliberately leaving that alone in a rename-only change. The start and end bounds still use GetStartDateTime and GetEndDateTime. The count method still treats a null shopId as "all". The code lookup still returns null early in the guarded case and still skips the code filter when the code has no value. Because I only touch local variable names, none of these conditions move.

No public signatures change, so callers need no updates. The comments already describe query behaviour rather than variable names, so they can stay as they are. I should check that no other local in these methods is already called query or page, to avoid shadowing. Within each method the names appear to be free.

A test should pin down that behaviour is unchanged. Paging should be 1-based for callers, with page 1 giving the newest items by CreatedDt. totalCount should equal the filtered count. Rows with a null LastUpdatedDt should appear regardless of the date range. An empty filter list should return everything. A code should match on either ProductGuid or BarCode. The count with and without shopId should match the corresponding list totals. Running these before and after the rename should give identical results.